When one of the highway storage model entities (the accounts-receivable model and its siblings) is sent over the wire and deserialized, every property the serializer assigns comes back marked as modified. So a freshly received object looks as if the caller had edited all of those fields. Any update that relies on the per-field _Modify_ flags then writes columns nobody touched. A deserialized object should arrive with its modification flags exactly as they were sent. Real assignments made after deserialization should still mark the field as modified.

Each property setter on these model classes, such as REVENUECONFIRM_ID, PAYMENTCONFIRM_ID, RECEIVABLE_ACCOUNTS, STAFF_ID and STAFF_NAME, compares the incoming value to the backing field. If the value differs, it stores it and sets the matching _Modify_ flag to true. The setter cannot tell a user's assignment from the data contract serializer filling the object in. Deserialization therefore runs through the same path and raises the flag for every non-default member. Each _Modify_ flag also has a public accessor that just sets the flag. If those flags are serialized too, the members' assignment order decides whether the sent flag or the setter's side effect wins. Probably the setter wins often enough to cause the bug.

The setters' comparison logic needs to stay as it is. I'll add a private _Deserializing field and wrap each flag assignment in a check on it. The [OnDeserializing] and [OnDeserialized] callbacks turn the field on and off. I prefer this to clearing all flags in OnDeserialized, because that would throw away flags the sender legitimately set. I also prefer it to binding DataMember to the backing fields, because that would change the contract surface and skip logic the setters still need. For example, the key setters elsewhere always invalidate the encrypted-ID cache, and that has to keep happening during deserialization.

The callbacks need System.Runtime.Serialization to be in scope, which it probably already is for DataMember; that still needs a check. The same edit has to go into every model class in this family, including PAYMENTCONFIRM, REVENUECONFIRM, PAYMENTCONFIRMDETAIL and the others. The setter for the class's own ACCOUNTSRECEIVABLE_ID key and any setters not yet covered need the same treatment in this file, or one flag will still leak. One edge case is a field that deserializes to its default value. The setter's inequality check already skips it, so nothing changes there.

A test should round-trip an entity through DataContractSerializer with all Modify flags false and assert that they remain false afterwards. It should also round-trip one with a few flags true and confirm that exactly those come back. Finally, it should assign a property on the deserialized object and check that the flag turns true, which proves _Deserializing was reset.